When a batch card's plan quantities add up to more or less than the batch quantity, the warning (messages 21 and 22) should come up as a critical Yes/No question. The answer decides whether to go on. It probably does not appear that way now, so the user cannot make that choice properly.

Both calls to typConnection.chlHandler.MLMsg_Handler in clsBatchCard leave an empty argument slot before the MsgBoxStyle combination of Critical, YesNo and Question. That puts the style into the third parameter, not the second. My reading is that the second parameter of MLMsg_Handler is the one that takes the message box style, so the style probably never reaches the box. The prompt would then lack its Yes/No buttons, and the later test of dr against MsgBoxResult.Yes would not behave as intended. I still need to check the handler's current signature to confirm which position the style belongs in. It is possible the signature changed recently and the empty slot no longer lines up.

The fix is to drop the empty slot so the style becomes the second argument. This is better than naming the argument, because it matches how the style is passed elsewhere. Other callers that use the same double-comma pattern need a look too. The comparison rounds sum to 3 places before checking it against typBatchCard.Quantity. A test should cover three cases. A total above the quantity shows message 21 with Yes/No. A total below shows message 22. An exactly equal total shows no prompt. Answering Yes should follow the Yes path.